The sleep skill updates a monster's grid cell through a different GridWork entry point than the other monster-affecting skills (invisible, petrochemical, transfer) use. When a monster falls asleep or wakes, its cell and surrounding grid state should update the same way it does for those skills, so the board doesn't diverge between skills.

Right now SleepSkill calls GridWork.SetGridPassable with the monster's matrixPos. On sleep it passes (true, false, true). On wake it passes (true, true, false), and only when the monster's rangeMode is AttackRange.eClose. Invisible, petrochemical, transfer and transfer-ex each go through their own variants: UpdateMonsterRange, MarkMaskGrid, and ClearMarkGrids. I'm moving all of them to GridWork.RenovateMatrixSurroundings (and CheckNeedUpdateGrids for the transfer cleanup), so one routine handles a monster's cell and its neighbours. Sleep should use it too rather than keep a separate path that could fall out of step.

I keep the boolean triplets and the eClose guard exactly as they are. Invisible already uses the same (true, false, true) and (true, true, false) pairing, so the two skills stay aligned. Ranged monsters still don't get their cell re-blocked on waking, and I'm not changing that here. A test should check three things: a sleeping monster's cell becomes passable, a close-range monster's cell is blocked again after it wakes, and a ranged monster's cell is left alone on wake.